The CREATE TABLE ... LIKE replacer no longer builds against the updated shared AST and delegate library, which renamed its priority levels and node copy parameters. It needs to compile again and behave as before, still running ahead of the Low-priority general create-table replacer.

Right now the replacer declares its priority as PriorityLevel.Normal. It rewrites the node through SqlCreateTable.Copy using the named arguments createTableStart, tableObject, tableProperties, tableContentsSource, tableOptions and setCopyTrackerToriginal. Null arguments keep the existing parts, and only the contents become the single LIKE clause. The sibling replacers are moving to PriorityLevel.Medium. Sql.CreateTable now takes propertiesOptions, tableContentsSource and createTableOptions, and the copy helpers take trackerTokenSource in place of the old tracker argument. So this file has to follow the same naming: Medium for the priority, and tableStart, tableName, propertiesOptions, tableContentsSource, createTableOptions and trackerTokenSource for Copy.

I keep named arguments rather than positional ones, because the null-means-keep behaviour depends on passing each slot explicitly. Named arguments also let the compiler catch any further renames. Medium probably still ranks above Low, but I should confirm this so the ordering relative to the general replacer holds. The summary comment still says "Normal priority" and needs a look. A test should convert a CREATE TABLE ... LIKE statement and check three things: the table start and name are kept, the contents are only the LIKE clause, and this replacer fires before the general one.